The one-dimensional rack-system interface, IEindimensionalesGestellsystem, exposes the wrong things. Code working through it can read roof construction, roof covering, the trapezoid flag and the rack layout. It cannot read the end-clamp distance, hooks per square metre or the placement tolerance. Those values are either hidden on each concrete class or mapped to assorted other interfaces. Anyone laying out a module row through the interface needs all three values. They should get them the same way from every rack system, including Einlagig. The roof-related data no longer belongs on that interface.

Einlagig currently maps Dachkonstruktion, TrapezAktiv, Dacheindeckung and GestellBelegung to IEindimensionalesGestellsystem. Its EndklemmAbstand_m, HakenProQm and Toleranz_m are plain public properties, so they are only reachable through the concrete type. EndklemmAbstand_m returns 0.03 m when the module has no end clamp and otherwise the clamp's gap converted from mm to m. HakenProQm returns 1 and Toleranz_m returns 0. Other rack systems map the same three values inconsistently. Some map them to IGestellsystem, one to ILinienverbautesGestellsystem, RALLATIX maps HakenProQm to IMontagehilfsmittel, and several map nothing. The layout values are scattered, while the one-dimensional interface carries roof data that is probably only loosely tied to it.

I want the interface to describe the geometry a row layout needs, so these three properties move onto it. Einlagig's four roof and layout properties stop being interface implementations. The other option the code suggests is leaving everything where it is and having callers cast to whichever interface happens to carry each value. That keeps the inconsistency and forces callers to know each class's quirks. Visual Basic requires every interface member to be implemented explicitly. So the interface definition and every implementer have to change together, or the build breaks. That means Einlagig, EinlagigTrapez, IXRATEC, FixZ, Calnovia, RALLATIX, Mach1SuedAufstaenderung and TritonSuedAufstaenderung, plus any others that implement the interface.

Einlagig keeps Dachkonstruktion, TrapezAktiv, Dacheindeckung and GestellBelegung as public properties with unchanged bodies. Code that reads them through the interface will stop compiling and still needs a look. It should probably use the concrete type or whichever interface ends up owning roof data. FixZ needs care because its EndklemmAbstand_m is declared Shadows. Binding the interface to that property means interface callers get c_ENDKLEMMABSTAND_M. Callers holding a BasisGestellCalnovia reference still get the base value, which may differ. The classes that previously mapped these properties to IGestellsystem, ILinienverbautesGestellsystem or IMontagehilfsmittel may leave those interfaces with unmapped members. Whether those members are dropped there also needs checking.

A test should read each of the three values through an IEindimensionalesGestellsystem reference for every rack system. It should check that each value matches the concrete property. For Einlagig that means 0.03 without an end clamp, the clamp gap divided by 1000 with one, 1 for hooks and 0 for tolerance. For FixZ it should confirm the shadowing constant is what the interface returns.